The game-over window subscribes its mouse-down handler on every Init and never unsubscribes. Calling Init twice makes one click advance the skip twice, and a destroyed window keeps getting clicks. Each open window should react to a click exactly once, and not at all once destroyed.

Right now GameOverWindow's Init adds MouseDownHandler to MouseDispatcher.instance.onMouseDown with no matching removal. The comment there already admits that a second Init doubles the subscription, so a single click runs the skip logic twice. OnDestroy unhooks the bank open/closed events but leaves the mouse handler attached. The dispatcher then probably keeps the window alive and calls into a destroyed object.

I'll remove the handler just before adding it in Init. Removing a delegate that isn't attached is a no-op, so this is idempotent and simpler than tracking a "subscribed" flag. OnDestroy also gets the unsubscribe, next to the bank events, and I'll reword the comment to match. The same pattern applies to FirstShopTutorial's BuyTowerUpgrade handler, which Unsubscribe should also remove. A test should run Init twice, click once and expect one skip step, then destroy the window and expect no handler call on the next click.